Text windows such as labels, buttons and editable fields need a font to start with before anyone assigns one. Today there is no standard way to get it. They should use the text manager's shared "DefaultFont" when it exists. Otherwise they should still get a usable local font, so text always renders.

This class already loads shaders and hands out font materials, with reference counts kept in fontUsers and materials cached by name in fonts. The new cuiTextControl hierarchy keeps a font field that is read by the text mesh anchor through cuiAnchoredTextWindow. Nothing yet says what that font starts as. So I want one static entry point that picks the initial font. It asks dtManager.getDTManager() for a font named DEFAULT_FONT. That way, an application that registers a shared default controls every window's look. If there is no manager, or the manager has no such font, I build a local font with dtFont.makeFont(null, ...) from a default resource path, in black at size 16.

I cache that fallback in a static field so every window shares one instance. This avoids making a new font per control. The manager is checked on each call rather than once. That way, a manager that appears after the fallback was built still wins on later calls. A test should check both cases: with a manager holding "DefaultFont", that font is returned; with no manager, the same fallback instance comes back every time. The control constructors still need to be wired to call this.